The rule for whether an element stays hidden when the group is shown is written out twice: once where elements animate in, and once where the group checks whether all elements reached the desired state. I want that rule in one place, so the two checks cannot drift apart.

Right now the loop that starts AnimateIn skips any element with HideOnStart set and BringInOnIn unset. The state check skips those same elements when desiredState is UIElement.State.Idle. Both places spell out the condition `e.HideOnStart && !e.BringInOnIn` by hand. If someone changes one copy, for example to add another flag, the idle check would wait on an element that never animates in, or accept one that does. I'll move the condition into a small private static helper and call it from both places. It only reads two properties, so it needs no instance state. I'm not pushing the check into UIElement itself, because this is about how the group shows its elements, not about the element.

Behaviour should stay exactly the same. The idle check still applies the skip only when the desired state is Idle. A test should confirm that an element with HideOnStart set and BringInOnIn unset is neither animated in nor counted by the idle check. It should also confirm that setting BringInOnIn brings the element in and makes it count toward the check.